When checksum mode is on and a DCON module replies with fewer than two characters (for example just ">" because its own checksum is off), the checksum check throws instead of reporting a checksum error. Such short replies should count as a checksum mismatch, so the caller gets a normal error.

With checksum enabled, the reply check sums the bytes in qRBuf up to readCnt - 2, masks the total to a byte, and compares its two-digit hex form with s.Substring(readCnt - 2, 2). When readCnt is below 2, that Substring call gets a negative start index and throws. The summing loop itself runs no iterations in that case, so the throw is the only fault. A module whose checksum is off can answer ">" alone, which leads right into it. The same comparison appears twice in this file and once more in another transport file, and all three need the same fix.

I mean to put a readCnt >= 2 test ahead of the comparison so that short-circuiting skips Substring and the code falls through to the existing mismatch path. That seems better than catching the exception, and it keeps the successful trim of rec the same. The test should send "@360D9" to a 7060 at address 0x36 that answers ">" and should check that each entry point returns 17.